Lookups of data systems and GUI frames in HeroListItem, and in the rest of the game code, use bare integers: GetDataSys(200) for warriors, GetDataSys(201) for items, IsActive(43) to suppress clicks. Nothing at the call site says what 200 or 43 means, and in places the same number stands for different things. Data system 200 is the warrior system, while GUI frame 200 is the bistro page. Readers have to look up each number, and a wrong number gives no compile-time hint. Every such lookup should name what it refers to, and runtime behaviour should not change.

In HeroListItem, every access to hero data goes through App.Instance.DataSysMgr.GetDataSys(200) and a cast to DataSysWarrior. This happens in InitUIbyHeroID, SetHeroExp, the expansion loop that pins the bar at full, UpdateHeroState, and a leftover unused fetch near the exp setup. UseItem also fetches GetDataSys(201) as DataSysItem. OnClick returns early when GUIFrameMgr.IsActive(43) is true, and its comment says only "UI 43 is open", which shows how opaque the numbers are. The code works, but the meaning of each call depends on numbers the reader has to remember.

The cause is that both registries are keyed by plain ints with no named catalogue in use. This matters because the two ID spaces collide. 200 means the warrior data system in one call and the bistro GUI frame in another. Nothing stops someone from passing a frame number where a data system number belongs. I want two named sets of IDs, DataSysID and GUIFrameID, with members whose values equal today's numbers. That way the lookups behave the same and the names document intent. I could add a thin typed helper per system, something like a GetWarriorSys, and drop the cast. That would touch the manager API and many call sites at once, so I'd rather keep the GetDataSys/IsActive/Active/DeActive/GetFrame calls and only swap the argument. Whether the manager methods take the new type directly or the names convert to int still needs a look in the manager code. Either way the call sites read the same.

Naming is the only risky part. 43 becomes GUIFrameID.NetWait. The existing guard suggests it is a network-wait overlay, but I should confirm that frame 43 really is that before fixing the name. Other files use values like 751 for the mystery shop, 212 for hero-to-battle, 214 for bistro lottery, 203 for hero inherit, and 105, 107, 14 and 16 for the friends, shop, user and task list data systems. Each name must map to exactly the number it replaces, because one off-by-one member would quietly open the wrong frame. I'll leave the redundant heroDataSys fetch in place and not fold cleanup into a rename. The comment "UI 43 is open" should probably read as the named frame now.

This is not confined to HeroListItem. The user data system's create/update handlers, the mystery shop frame, and the recruit/promote HTTP handlers all need the same substitution. Comments elsewhere that mention "frame 200" or "frame 214" will then refer to numbers no longer in the code, so they may want rewording too.

A test should pin each member to its numeric value, for example DataSysID.Warrior = 200, Item = 201, Friends = 105 and GUIFrameID.NetWait = 43, MysteryShop = 751, so a later edit cannot drift. A search should then find no remaining integer literal passed to GetDataSys or the GUIFrameMgr methods.